The product-code condition box on this warehouse report form (and similar condition boxes across the Anbar reports and the KharidForush price-list screen) carries no system context for group codes. Product-group lookups from it should behave as in the purchase/sales system, consistently with the other reports.

Right now the designer code for CodeShartKala on this report sets CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None. The control has IsSelectCodeGrohi set to true, so it offers group-code selection, but with None it probably doesn't know which system's group definitions to use. That likely means group lookups or F4 editing (EditByF4Key is true) resolve against the wrong set or nothing at all. This form uses CurrentFormType cboKalaShart rather than Kala, but the issue is the same.

The fix I want is to set the property to KharidForush right in the designer initialization. That way the form starts with the right value instead of being patched in a constructor or Load handler. The same None value sits in many sibling report forms. Those include condition boxes for Groh1–4, Hesab and Markaz fields, so I'll update all of them to keep behavior uniform. A test should open this report and confirm that selecting a product group code in CodeShartKala lists the purchase/sales groups.